If the app goes to the background and comes back while the reels are frozen waiting for the connection to return, the reels start up again and the stop countdown resumes. The connection window is ignored. After a pause and resume, the reels should be exactly as they were before the pause.

Right now UIBaraban.OnApplicationPause sets the shared countTime to !isPaused and sets the TweenValue's enabled to !isPaused. A resume therefore turns the countdown and the tween on regardless of what was running before. When a reel was frozen because the upload failed and a connection window was up, a pause and resume brings it back to life. My plan is to record countTime and the tween's enabled state when the pause happens, then restore from that on resume. countTime is static and shared across all the reels, and each reel receives the pause message in turn. The first reel to pause sets it to false, so every later reel records false. So on resume each reel should turn countTime back on if it is currently true or if that reel recorded true, and the tween should come back only if it was enabled before.

The StateTests case covers the failure path: upload fails, the reels get a pause and then a resume, and countTime and the first reel's TweenValue must both still be off before the network comes back.